The two-level dictionary's key and value enumeration properties are not thread-safe. The first-level keys and the flattened values are read with no lock. The second-level keys take the lock, but the query they return runs only later, after the lock is released. Callers that enumerate while another thread writes can fail or get inconsistent results. These properties should return a stable snapshot taken under the collection's lock.

Three properties read _dictData and return LINQ queries. The first maps _dictData.Keys through MultipleDictionary_ComparerHelper.GetOriginalForKey with _comparer1. The second flattens the inner keys and maps them with _comparer2. The third flattens the inner values. Only the second one takes _lock, and even there the lock does nothing, because Select and SelectMany are deferred. The lock is released once the enumerable object is created, and the caller walks the live dictionaries later with no lock held. A concurrent insert or remove can then throw a "collection was modified" exception or produce an inconsistent view. The try/catch in each getter also never sees these failures, since they happen in the caller's loop.

The fix is to take _lock in all three getters and call ToList() inside it, so the whole walk happens under the lock and the caller gets its own copy. Returning a lazy wrapper that locks during enumeration would hold the lock for as long as the caller iterates, so I copy instead. The copies cost an allocation on every call. Callers that expected a live view will now see a snapshot, and I should check whether any rely on that. A test should enumerate these properties while another thread mutates the dictionary and confirm that no exception is thrown. It should also confirm that a returned list does not change after a later insert.